The drawing-overlap code is hard to read and review. Local variables carry one-letter names such as K, P and N, and the helper that builds lookup keys squeezes rounding, formatting and joining into a single LINQ expression. Other parts of the add-in have the same habits, so the cleanup is needed across several files. I want this code rewritten so each name says what it holds and each step is an explicit statement, while behaviour stays exactly the same. Detection of horizontal and vertical lines, the rectangle check and the key strings must all come out unchanged.

Right now the class sorts entities by their extents. A Line whose extents have equal Y and increasing X counts as horizontal. Its extents go into HLines, under a string built by Key from the min and max X. A line with equal X and increasing Y counts as vertical, and its key from X, min Y and max Y goes into VLines. The rectangle check walks the four points with P and N as the current and next vertex. Each point must sit on the extents' X and Y bounds, and each edge must be axis-aligned. The check then needs four distinct corner keys. Key rounds every value to 6 decimals, formats it with InvariantCulture and joins the results with commas, all inside Values.Select.

Nothing is broken, but the names hide intent. K sits a few characters away from the Key function it calls, which reads confusingly. P and N say nothing about being consecutive polygon vertices. I'm renaming them to LineKey, Pt and NextPt, and writing Key as a plain loop that fills a string array before joining. I could keep the Select and only rename things. But the same cleanup elsewhere turns LINQ chains and small lambdas into explicit loops: the settings reader, Tabs(), the theme bitmap recolouring and theme-file lookup. This code should follow the same style so the project reads consistently.

The main risk is that Key's output changes. Every dictionary lookup and the corner-uniqueness count depend on those exact strings. The loop must keep value order, rounding to 6 places, invariant formatting and the comma separator. With zero arguments, the array is declared with upper bound -1, which gives an empty array. String.Join then returns an empty string, the same as before, although every current caller passes two or three values. The renamed variables only need to cover every use inside their blocks. In the rectangle loop that means both bound checks, the edge check and the Corners.Add call.

No behaviour should move, so a test should pin the outputs. Key for sample inputs, including values that need rounding, should give byte-identical strings. A real rectangle, a point off the bounds, a diagonal edge and a repeated corner should each give the same true or false from the rectangle check. Horizontal lines sharing the same X span should still group under one HLines entry.